When a multileader with block content is scaled about an anchor, the block's linear part grows but its position stays put. The block ends up detached from the scaled leader geometry. The block's placement should scale about the anchor in XY, the same way the other points do.

In MLeaderOps, when dst.HasContentsBlock is true, I take Rows(dst.TransformationMatrix) and multiply the nine 3x3 linear entries (indices 0–2, 4–6, 8–10) by r. The translation column at indices 3 and 7 is left as copied, and the comment says so outright. The scaled points above it are handled relative to the anchor ax, so the block's origin is the one thing that stays unscaled. That is why the block drifts away from the leader once it is scaled. The fix is to map rows[3] and rows[7] through the same anchor-relative formula, ax + (t − ax)·r. Entry 11 (Z translation) keeps its copied value, since the points scale about the anchor in XY only.

I'm not scaling the whole matrix, because that would also multiply the homogeneous row, and that would be wrong. A test should scale about a non-origin anchor. It should check that the block's X/Y translation lands at anchor + (old − anchor)·r, that Z translation is unchanged, and that the linear entries still equal r times their old values.